Several test fixtures each carry their own copy of the same setup and teardown: create a throwaway config folder under the temp path, point `Constants.GLOBAL_CONF_FOLDER` at it, then restore the old value and delete the folder afterwards. The copies differ only in folder prefix, and any fix to that logic has to be made in every fixture. The user settings tests should get their temporary config folder from the same shared place as the other fixtures. They should keep only the cleanup that is specific to them, which is resetting the `UserSettings` values they change.

Today `UserSettingsTests` has its own `UseTempConfigFolder` setup. It saves `Constants.GLOBAL_CONF_FOLDER`, creates a "pl_cfg_"-prefixed folder with a GUID under the temp path, and points the constant at it. The `RemoveTempConfigFolder` teardown puts the old folder back, deletes the temp folder, and then resets `homePage`, `maxTabsNum`, `srchEngine`, `blockPopups`, `closeMode` and `websec`. `TrackProtectionTests` and `SettingsPageTests` repeat the same folder logic almost word for word. I am moving that logic into a `ConfigFolderFixture` base class that exposes the folder as a protected `dir` field, and this class will inherit from it.

Two details matter in this file. First, the teardown that remains must not keep the name `RemoveTempConfigFolder`, or it would clash with the base class method. So I rename it to `RestoreSettings` and strip it down to the settings reset. Second, NUnit runs base-class SetUp before derived SetUp and derived TearDown before base TearDown. So the settings reset happens while the temp folder still exists, and the base then restores the real folder and deletes the temp one. That ordering doesn't affect the reset, because it only assigns in-memory values. The test bodies change only in replacing `folder` with `dir`, in the save test's preferences.ini existence check and in the bad-lines test that writes its own preferences.ini.

For tests, the existing round-trip and bad-lines tests should still pass unchanged against the shared fixture. Passing shows that preferences.ini lands in the per-test folder and that no state leaks between tests. I should also check that no other test in this class still refers to the old `folder` field.